When I load a tournament file that has no logo after one that had a logo, the old logo stays visible and stays in use. The earlier tournament's left or right logo should be cleared, so nothing from another tournament gets carried over.

In FrmVorbereitung, loading a tournament sets LogoFileName, ImageLogo and PictureBoxLogo.Image only inside the branch where .MyLogoFileName is not Nothing. The failure path of the Try also clears ImageLogo and PictureBoxLogo.Image. The right-hand logo works the same way, with .MyLogoRFileName, LogoRFileName, ImageLogoR and PictureBoxLogoR. When the stored name is empty, nothing touches these fields, so whatever the previous tournament left behind is still there. That stale LogoFileName is probably also used later when the file is saved or printed.

I'll add an Else branch to each If that sets the file name, the image and the PictureBox image to Nothing. This keeps the fix local and leaves the existing load and error handling alone. I'm not resetting everything at the start of the load routine, because that could affect other state. I'll also add a short comment. A test should load a file with both logos, then load one with neither, and check that the two PictureBoxes and the two file-name fields are empty. It should also load a file with only the left logo and check that the right side is cleared.